The park scene today shows buildings but has no creatures or employees, and employees cannot wear equipment. The client needs to load, at startup, the experience level data and the equipment item definitions from the server. It also needs to set up whatever applies and removes the effects of equipment an employee puts on or takes off, and it needs an employee manager. All of this has to be ready before the park builds its creature and employee entities. Without it, loading a park with actors fails or leaves them without their level and gear data.

The bootstrap creates each service in turn, registers it with the service locator, and adds the initializable ones to the starting list, ordered by Priority and then PriorityNum. That list holds only evoLevelManager, userManager, productManager, parkManager and extensionManager. The park loader now wants to build creatures with an ExperienceModule. The loader resolves IExperienceLevelProvider and hands it to that module. Employees have their slot equipment templates filled in through IEquipmentManager.GetTemplate. The park's dependency list now names IExperienceLevelProvider and IEquipmentManager, so those two have to be registered before the park asks for them, or the lookups probably come back empty.

I create an ExperienceLevelManager and an EquipmentManager, each with its own service over the shared remote. Then I create an EmployeeEffectManager from the bus, productManager and equipmentManager, and register each one under its interface. Each specific equipment manager registers itself with EquipmentManager through AddSpecificManager. It calls ReadExtensionData on each of them only when the templates arrive. So any specific equipment manager has to be built before the templates arrive, and that is easiest if they are constructed in bootstrap next to the equipment manager. The effect manager likely hosts or wires them, though I still need to check that.

EmployeeManager does not seem to need initialization, so I only register it. The three new initializables go into the starting list and the existing ordering handles their sequence. EquipmentManager also names IProductManager as a dependency, and productManager is already registered. A test should check that after startup all four interfaces resolve. It should also check that equipment initialization completes only after its templates load, and that a park with employees gets equipment templates on its slots.